Generated SQL literals break when a text value contains an apostrophe or a backslash, whether it is passed as a string into the numeric-style branch or as an "anyelement" parameter. Empty arrays also fail to become a valid literal. Values need correct quoting so commands run.

In the branch that turns the value into text with pValor.ToString() and swaps commas for dots, a value that is actually a string goes out without isAspas set and without its quotes or backslashes doubled. The "anyelement" branch only adds the ::TEXT cast and leaves valAux untouched. So an embedded apostrophe ends the literal early and a backslash can be read as an escape. In both places I double single quotes and backslashes. For the string case I also set isAspas so the value is wrapped like other text.

For arrays, novaLista only replaces valAux when it has items. An empty array therefore keeps whatever valAux held before, which is probably not a valid array literal. I always assign it, using '{}' when the list is empty. Tests should cover text holding ' and \, both with and without the anyelement type, plus an empty array.